The multi-anchor layout code refers to enum members under names that do not match the rest of the project, such as ReloadXmap1.Yes and MultiTrackLayout.MultiAnchorsLayout. It should use the shared names so it builds and still picks the multi-anchor background visual.

Right now this layout reloads the xmap when none is loaded, or when a file is given and reLoadXmap1 equals ReloadXmap1.Yes. It then passes MultiTrackLayout.MultiAnchorsLayout to SetBackgroundVisual1. The call sites across the project use mismatched spellings for the same enums: Yes, LoadingNew, Process and FROM_FIRST_LOAD_QUIET for ReloadXmap1, with similar drift for the layout names. These probably don't match the enum definitions, so the project likely fails to build. The fix is to align every use on one set of names, with True and False for ReloadXmap1.

For this file, the reload test becomes ReloadXmap1.True. The layout becomes AnchorQueryAnchor, the case that the background-visual switch sends to getMultiAnchorsVisual. The sibling layout uses QueryAnchorQuery, which goes to getAllMapsVisual. The reload and filter logic stays the same. A test should check that a multi-anchor load calls the multi-anchor visual, and that a reload happens only with True and a non-null file.